When a new payment method is saved with Para_PPD checked, the flag ends up cleared on every row, the new one included. Only the newly inserted method should keep Para_PPD, so that exactly one method is marked for PPD after an insert.

After the INSERT runs, the insert routine in D_FormasDePago clears Para_PPD with an UPDATE whose filter is Id <> Obj.Id. On an insert, Obj.Id has not been filled with the new row's Id, so it probably holds a default value that matches no real row. The filter therefore excludes nothing, and the UPDATE wipes the flag on the row that was just inserted. The old comment also claimed Para_PPD stays set on the row whose Id equals Obj.Id, and that is not true on this path.

One option is to read the generated Id back after the insert (for example with @@IDENTITY) and put it into Obj. A smaller fix is to keep the exclusion inside the UPDATE statement and exclude the row with MAX(Id) through a subquery. That relies on Ids growing with each insert, and on no other insert happening between the two statements. Both statements share the open connection and there is no transaction, so a concurrent writer could still get in between.

I will rewrite the comment to match what the code does. A test should insert a method with Para_PPD set into a table that already has a flagged row. Afterwards only the new row should have the flag. The Obj.Para_PPD = False path should leave the other rows untouched.